The peak detect coordination code in the scope business layer is hard to follow because its locals have meaningless names: counters called num and num2, a status called value, a second trace called trace2, and a saved copy called other. That makes it slow to check how the peak detect limit and the combined peak-detect-plus-filter limit are applied, and easy to get wrong when changing it. I want every such local in these handlers to have a name that says what it holds. Nothing the scope does should change.

The handler that reacts to a peak detect request reads two counts from the trace list, the traces with peak detect enabled and the traces with filter enabled, and holds them in num and num2. When the request is On, it lowers the filter count if the settings are exclusive and this trace's own filter is On. It lowers the peak detect count if this trace is already On and enabled. It then turns the requested status, held in value, into Disabled when one more peak detect would go over the peak detect limit or the combined limit. The handler for a sweep limit change reuses num for the live count and num2 as a loop index. It walks backwards disabling On traces while over the limit, and forwards turning Disabled traces back On while under it. The probe change handler keeps the previous trace in trace2 and a copy of the peak detect in other.

The logic is fine. The names are the problem. The comments already have to explain what num and num2 stand for, and the reader must keep that mapping in their head through two conditions and two loops. I am renaming only: numberOfPeakDetectsEnabled, numberOfFiltersEnabled, newStatus, index, previousTrace and originalPeakDetect, plus oldStatus in ChangePeakDetectStatus. I considered pulling the limit checks out into helper methods, since the two Disabled branches look alike. But that would change the structure, and this pass should be easy to review as behaviour-neutral. Clear names let the existing comments and conditions read directly, and any later restructuring can start from there.

In the sweep limit handler, the second loop currently declares trace2. I want it to be trace, to match the first loop. The two loops sit in sibling branches of the if and else-if, so reusing the name is legal in C#. It only fails if the method declares trace in an enclosing scope, and I still need to confirm it does not. The same goes for each new name: none of them may collide with an existing local or parameter in its method. newStatus in the first handler lives in a different method from ChangePeakDetectStatus's parameter of the same name, so there is no clash.

I must also update every use of each renamed local. That includes num being re-read after each ChangePeakDetectStatus call inside both loops, the loop conditions that test it, and the final comparison of the saved peak detect against the current value in the probe handler. The probe handler has lines between the calculated-probe branch and the comparison. I need to check whether trace2 or other is used there, because a missed reference would break the build. The local read in ChangePeakDetectStatus is never used afterwards. I am only renaming it, and whether to drop it is a separate question.

Every comparison stays exactly as it is. The request becomes Disabled on a strict greater-than against maxNumberOfPeakDetects and against maxNumberOfPeakDetectsAndFilters. The loops keep their bounds: the index goes down to zero, i stays below traces.Count, and both stop as soon as the count meets the limit.

Tests should show that nothing moved. With a limit of 1 and one trace already On, a second On request must become Disabled. In exclusive mode, a trace whose own filter is On must not count that filter against the combined limit. Lowering the limit must disable traces from the last one backwards. Raising it must re-enable Disabled traces from the first forward and leave Off traces Off. The peak detect change event raised by the probe change handler must fire only when the peak detect value actually changed.